The animal attack state, along with the animal and player code it touches, reads members through names such as NearWeapon_0, Boolean_1, Boolean_7, AnimalData_0, Vector3_1 and AnimationState_0. Nothing in these names says what the member holds, so it is hard to follow the attack sequence: the rise toward the camera, the hang timing, and the success and failure outcomes. It is also easy to touch the wrong flag. These members should have names that describe their meaning, used the same way across the animal states. Gameplay must not change at all.

The Attack state drives the final lunge of an animal at the player. Enter locks the animal's movement, points the camera at its head and shows the near weapon. It records a start position and rotation, plus a rise height taken from the camera's y minus the animal's y minus 1.2. Update lifts and turns the animal until the animation time reaches attackStartTime, then works out a playback speed from attackEndTime, attackStartTime and the level's attackHangTime. AttackFailure and AttackSucceed set the weapon state to 2 or 1, and the failure path also marks the player, reparents the camera and ends the level as lost. The logic is readable. The member names it goes through are not.

The cause is plain naming. Boolean_7 on the animal, Boolean_1 on the player, Vector3_1, AnimalData_0 and AnimationState_0 carry only a type and a number, so I have to open the owning class every time to learn what they are. From how they are used, I read Vector3_1 as the animal's position, AnimalData_0 as its data record holding resName and the attack times, and AnimationState_0 as the current animation state whose time is compared. Boolean_7 is set right as the attack starts, so I read it as a movement lock. The player's Boolean_1 is set just before the death camera plays and the level is lost, so it means the player is dead. NearWeapon_0 is simply the near weapon.

I am renaming on the owning classes: Position, Data, CurrentAnimState and IsMoveLocked on Animal, and NearWeapon and IsDead on Player. I am not wrapping the old members in new aliases. Aliases would leave two names for one field and keep the opaque ones alive for new code. The same pass is already going through other states such as Flee and BirdFly, and through Animal's private fields, so the names should stay consistent across all of them.

The main trap is that the same opaque name means different things in different classes. Boolean_1 on Player is the dead flag here, but on Animal it is set when fleeing starts and is being named IsAnimSpeedSynced. A project-wide text replace of Boolean_1 would therefore be wrong. Each rename has to follow the declaring type, which is why I do it per member with the compiler checking every reference. The comment above the rise-height line still mentions the old position name and is worth a look while I am in the file.

Nothing in the arithmetic or control flow should move. The 3.5f default that is overwritten by the clip length stays. So do the "attackCamera_" plus resName lookup, the 0.2f blend, the +0.1f on the look-at time, the Drink prop doubling the hang time and the NumButton minus 1 interval count. Every other caller of these members has to be updated too, in GameManger, the camera code, the UI and the remaining animal states. Any serialized or reflection-based access by string name probably needs a check as well, since the compiler will not catch those.

A test should pin down that behaviour is identical. The project has to build with no remaining references to the old names. An attack that fails must still set the player dead and end the level as lost after the camera clip length, and an attack that succeeds must still set the weapon state to 1. Over attackStartTime the animal should rise by the same height and turn to face the camera, and the playback speed after that point should match the values the current code produces for the same level data, with and without the Drink prop.